The viewer tests do not check what happens when a crop is requested while a drag that began on `Button3` has moved the pointer to a point past the 40×30 image, such as x = 60. The image should stay exactly as it was, and a test should lock that in.

The existing test loads a 40×30 image into `PictureBox1`. It presses the left button on `Button3` at (5,5), moves the viewer pointer to (12,8), releases, and carries on from there. The only moves in this drag stay inside the image, so nothing covers a drag that runs past the image edge. That out-of-range case is where cropping code tends to misbehave: it might clamp to a thin strip, throw, or quietly resize the picture. No production code is changing, so the current behaviour is probably already right, but it is unprotected.

I am adding a step to the same test instead of writing a new one. That lets me reuse the `Raise` and `Crop` helpers and the mid-drag state. While the button is still held, I move the pointer to (60,8), which is beyond the 40-pixel width. Then I call `Crop(viewer)` and assert that the image is still 40×30. After that the test continues with the original move to (12,8) and the mouse-up. This also confirms that the aborted crop does not break the rest of the interaction.